The firmware-version filtering code doesn't match the ZensaLix reader type names. It still names the reader types in all capitals (QUASARLR, QUASARMX, DWARF15 and so on), while the library spells them in mixed case, as the main window's ReaderType.QuasarMX shows. So the project doesn't build, and the firmware list can't be narrowed to the connected reader. It should build again and keep showing only firmware meant for that reader.

The switch on ReaderControl2._Reader.GetReaderType(), cast to ZensaLix.ReaderType, picks which entries go into FWVersionListReader. For each reader type it keeps the versions whose upper-cased Produktname starts with that reader's name, such as "QUASARMX" or "DESKID_ISO". The case labels use all-capital member names like QUASARLR, QUASARMR1, QUASARSR, DESKID_ISO and DWARF15. The main window already writes ReaderType.QuasarMX and fills its combo box from Enum.GetNames(typeof(ReaderType)). So the enum members are mixed case, and these labels no longer name anything that exists.

The fix is to rename only the case labels: QuasarLR, QuasarMR1, QuasarMX, QuasarSR, DeskID_ISO and Dwarf15. I leave the string prefixes alone. They are compared against Produktname.ToUpper(), so they have to stay upper case. Changing them to follow the enum spelling would make every comparison fail. I could switch on the enum name and compare strings instead, but that would tie the product naming to enum spelling for no benefit. There is another case label between DeskID_ISO and Dwarf15 that I still need to check against the enum. I should also search the project for other uses of the old upper-case names. A useful test connects a simulated QuasarMX reader and checks that only versions whose product name starts with "QUASARMX" reach the list.